The method in the CRM_DAL layer that loads an admin's login details by admin role ID keeps the fetched record in a variable named just `x`. That variable then appears on every line of a long block that copies fields into an `AdminDetailsModelDAL`. The single-letter name says nothing about what the value holds, so the mapping is harder to read and review than it should be. I want the variable to have a descriptive name that says it is the admin's detail record. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method opens a `CRMEntities` context and queries `crmAdminLoginDetails` for the first row whose `crmAdminRoleID` equals `adminID`. It stores the result in `x`. If `x` is not null, it creates a new `AdminDetailsModelDAL` and copies fifteen fields onto it. Some of those fields are read through `.Value` on nullable columns: `crmContact`, `crmCreatedDate`, `crmBlock`, `crmFlags` and `crmSuperAdmin`. The method then returns the model after the using block. Nothing is wrong with the logic. The only problem is the name `x`, which a reader has to trace back to the query before any of the mapping makes sense.

I'll rename it to `admindetail`, which describes the record fetched from the admin login details set. I'll use it in the null check and in every assignment. I considered going further, for example swapping `Where(...).FirstOrDefault()` for the predicate overload of `FirstOrDefault`, or guarding the `.Value` accesses. I'm not doing either here. Each would change code paths or semantics, and this task is meant to be a pure rename that someone can review at a glance. The `.Value` calls will still throw if one of those columns is null on a found row. The rename leaves that as it is, and it deserves its own separate look.

This is a local variable inside a using block, so the rename has no effect outside the method. No callers, signatures or other files need to change. I do need to hit every occurrence, the null check plus all fifteen assignment lines, because a missed one would fail to compile rather than quietly misbehave. The compiler will catch any I miss.

Any test only needs to confirm that behaviour is unchanged. When a row matching `adminID` exists, the returned model should carry the same field values as the record. When no row matches, the method should return whatever `adminDetailsModelDAL` was initialized to before the query, which is probably null. Any existing tests of this lookup should pass unmodified.